The texture import code casts WrapModeU() and WrapModeV() results to ModelData_TextureCoordinateWrapMode before comparing them with WrapMode_Clamp. These casts look unneeded and add noise. The code should compare directly and keep the same repeat behaviour, where every non-clamp mode means repeat.

Right now RepeatX and RepeatY are set by casting Parameters.WrapModeU() and Parameters.WrapModeV() to ModelData_TextureCoordinateWrapMode and checking against WrapMode_Clamp. The comparison only compiles cleanly without the cast if those accessors already return that enum type, which is probably the case in the current API. I should confirm it, because an integer return would make the bare comparison fail to compile. If the return type matches, the cast does nothing, and dropping it makes the "anything but clamp repeats" rule easier to read. It does not change which modes count as repeat.

A similar cleanup fits elsewhere: the two ((Entity)aResult).Clone() calls in the curve trimming code can probably use aResult.Clone() directly, if aResult's type already exposes Clone. I keep the behaviour identical. Any test should pin that clamp on U or V gives false for the matching Repeat flag, and that every other wrap mode gives true.